The User SDT in Jalnora.Security.API.MySQL has an IsNull method for each nullable field: UserExtId, first and last name, birthday, photo, image and profile URLs, phone, address lines, city, state, CountryId, post code, language, time zone, the block and activation dates, recovery keys, and the last password change and last auth dates. Every one of them always returns false. A field that was never set therefore looks the same as one that holds an empty value. These methods should report null when the field really is unset, the way the matching GAM.API User class is being changed to do.

Each nullable property on the MySQL User SDT has a gxTv_SdtUser_*_IsNull method, and every one has the body "return false". The class already keeps a null indicator for these fields, the gxTv_SdtUser_*_N members. The methods never read them, so they answer "not null" no matter what state the object is in. A caller that wants to tell an unset field from an empty string or a zero date gets no help from them. The only way is to reach for the _N flag directly, and that defeats the point of having the method.

The cause is simple: the body ignores state that already exists. The change is to make each method compare its own indicator with 1, for example returning gxTv_SdtUser_Userextid_N==1. The GAM.API User class is getting the same treatment, and its doc comment now says the method reports true when the _N flag is set. Keeping the two assemblies consistent matters, because code that handles both user types should be able to rely on IsNull meaning the same thing.

I considered a different approach: work out null-ness from the value itself, such as an empty string or DateTime.MinValue. That would merge "set to empty" with "never set", which is exactly the gap the _N flag exists to close. It would also disagree with whatever the serializer and the database layer treat as null. Reading the flag keeps IsNull tied to the same source of truth the rest of the class probably uses when it writes NULL.

The methods I'm changing are the ones with a matching _N member: Userextid, Userfirstname, Userlastname, Userbirthday, Userphoto, Userurlimage, Userurlprof, Userphone, Useraddress, Useraddress2, Usercity, Userstate, Countryid, Userpostcode, Userlng, Usertimezone, Userblklastdate, Useractkey, Useractdate, Userrecpwdkey, Userrecpwdkeyexp, Userdatelastchgpwd and Userdatelastauth. I need to confirm that each of those _N fields is declared in this class, and that the setters clear the flag and the SetNull helpers set it to 1. If a setter doesn't reset _N, IsNull would keep reporting true after a value has been assigned.

There is an edge case for anything that already calls these methods. Until now they always got false. Some serialization code, such as a ShouldSerialize method or JSON output, may branch on IsNull. Once the methods report correctly, null fields could be skipped or written as null where they used to be written as empty values. I should search for callers of the *_IsNull methods and check that the new output is what we want. The flag also has to be initialized sensibly in the constructor and initializer. Otherwise a freshly built User might report every field as null, or none of them, and it's unclear which is intended, so I need to look.

A test should build a User and check several things. IsNull should be true after the SetNull helper is called for a field. It should become false once the property is assigned. Assigning an empty string should still count as not null. It's worth covering one string field, one date field such as Userbirthday, and CountryId, so all three value kinds are checked against their _N flags.